AdSettings.IsComplete cannot be relied on when ProvisioningVersion has never been set. With that value missing, a settings object with every required field filled in is not reported as complete, which can block provisioning. An unset version should simply count as not version 1.

IsComplete first requires the core AD fields to be non-empty, such as HomeDrive and Company. It then calls Convert.ToInt32(ProvisioningVersion) and, when the result is 1, also requires TemplateUser. If ProvisioningVersion is null, Convert.ToInt32 probably returns 0, which is harmless. An empty string, though, probably throws a FormatException, so a fresh or partly loaded settings object may fail there instead of returning a bool. The fix I'll make is to guard the conversion with string.IsNullOrEmpty, so that a missing version skips the TemplateUser check. I don't want to rewrite the parse with int.TryParse here. That would also change what happens with non-numeric values, which is a separate decision.

The test should pin two things. A default AdSettings reports incomplete rather than throwing. A settings object with all the core fields set and no ProvisioningVersion reports complete, which shows TemplateUser is not demanded in that case.